Several test classes each keep their own copy of the same small helpers: checking whether a named object is active on screen, recording which popups open, and closing a win popup and then checking the next level's load. The copies should be folded into the shared test game helper, so they stay consistent and new tests can reuse them.

MainMiniGamesTests has a private Active(name) that returns GameObject.Find(name) != null. CabinetGrandpaTests has the same thing under the name Shown, plus a WatchPopups that subscribes to PopupManager.OnPopupShow. StoreTests repeats that popup watcher under the name Shown, and TreasureTests wires it up inline. TreasureTests also has a private CloseWinLoads, and InOpenSeaTests and AssertWinReturnsToMainMiniGames repeat its steps by hand. Moving these into TestGame as Shown, WatchPopups and CloseWinLoads gives each one a single definition and a single name. AssertWinReturnsToMainMiniGames can then call CloseWinLoads, which keeps its exception check.

In this file I remove Active and call TestGame.Shown("ToFindIsland") instead. The behaviour stays the same, because it is still an active-object lookup by name. It is a pure refactor, so no new test is needed. The existing assertions in every touched class should pass unchanged. I also need to drop any using System.Collections.Generic lines that are no longer used.